Passing MyDbTypes.TimeStamp to any AddParameter overload on the Firebird command wrapper throws KeyNotFoundException, so callers cannot bind date-and-time values as parameters. The TimeStamp type should work like the other supported types and map to Firebird's timestamp type.

The constructor fills dicionarioTipo, a Dictionary from MyDbTypes to FbDbType, and the AddParameter overloads look the caller's type up in it. TimeStamp never gets an entry, and the constructor's own comment says so: passing it throws KeyNotFoundException. The enum offers the value, but the mapping table is missing it. The simplest fix is to register MyDbTypes.TimeStamp against FbDbType.TimeStamp next to the other entries, such as Time, SmallInt and Text. I am not adding a fallback or a TryGetValue path in AddParameter, because a missing entry is a bug and a loud failure for any type still unmapped is more useful than silently defaulting.

The comment is then wrong about TimeStamp, so I rewrite it as a general warning that any type without an entry makes AddParameter throw. It is probably worth checking whether other MyDbTypes members are also unmapped. A test should add a TimeStamp parameter with a DateTime value and assert that the resulting parameter's FbDbType is TimeStamp, with no exception.